The test for job 12, the unhandled-error log, does not exercise a real failure. It raises AppDomain.UnhandledException by hand through a private runtime method. A real error inside a button handler on the message loop never reaches that event, so today it is neither logged under \SDMMC\Error nor reported. It should be logged with the release date and message, shown to the user, and then end the program. The test should prove this by clicking a real button that fails.

In the settings tests, AnUnhandledErrorIsLoggedUnderSDMMCErrorAndReported starts the main window and then uses reflection to call AppDomain's non-public DoUnhandledException with a made-up InvalidOperationException("boom"). It checks that the one dialog text, with the length of 錯誤發生，詳細請開 cut off its start, matches \SDMMC\Error\ followed by twelve digits and .txt. It also checks that the first two lines of the file are GT_main.GTApplicationReleaseDate and "boom". This only proves that UnexpectedErrorHandling writes the file when that event fires. Under WinForms, an exception in a Click handler goes to Application.ThreadException, so the path a user actually hits goes untested and, probably, unhandled.

The better test drives a real click (through XTest) on 新單 in the ticket panel. With no theft-car databases present, the stolen-car check fails. The test then waits for the main window to be disposed and checks the same log layout. The second line should start with the database-not-found message. GT_main needs a ThreadException handler that feeds UnexpectedErrorHandling and then exits. Since the scenario lives on the ticket panel, the test belongs with the panel tests. I am deleting the reflection-based test here and dropping "the unhandled-error log (12)" from this class's summary.

One edge case: once errors end the program via Application.Exit, the start tests should run through the real entry point rather than just Show. That way an exit during Load, and any stray error log, gets noticed. This needs a look in the start tests and the shared test helpers.